The startup test only checks that one item (900003) can be looked up and that no engine errors are logged. A data table that fails to load, or loads with no rows, can slip through unnoticed. The test should fail whenever any table the title loads is missing or empty.

Today the test starts a Session and calls StartUp. It then asserts that KDataManager.Instance.GetItemData(900003) is not null and that EngineLoop.Errors is empty. That proves only the item table works. Any other table whose file is missing or unreadable probably leaves its container null or empty without logging an error, and nothing would notice. I could add one assertion per table by name, but that list would drift as tables are added. Instead I reflect over every instance field of KDataManager, public and non-public, that is assignable to ICollection. For each one I assert that it is non-null and has a positive Count, and I put the field name in the message so a failure points straight at the bad table.

There are edge cases. Any ICollection field on KDataManager that is meant to stay empty after startup, such as a cache or scratch list, would fail the test. I still need to check the fields and exclude those if they exist. Containers that only implement the generic ICollection<T> or IEnumerable, and not the non-generic ICollection, will be skipped silently, so their types need a look too. Static fields are not covered because I only use instance binding flags. The existing item lookup and error assertions stay as they are.